The main menu has no way to invite Facebook friends for in-game cash. A signed-in player should be able to open an invite screen from the main menu heading and see their Facebook friends, one row each. They should be able to tick everyone at once and send a single invitation. They should get cash for each friend the invitation actually reaches, and the screen should close afterwards. Sending again must not pay out a second time.

Right now the host builds the main menu heading without an invite button, and no invite panel is wired under the canvas. On the Facebook side, the request helper only sends a room challenge: one FB.AppRequest to the collected ids, then it clears them. Nothing reports back how many friends were reached. I'll build an invite panel under MainMenuCanvas, set to cash mode, with a content list, a friend row asset, and buttons for search, clear search, invite all, send and close. The heading's InviteButton opens it. Each row holds the friend's picture, name and id, plus a toggle that adds or removes its id in the panel's list.

For sending, I'm adding a second request helper rather than bending the challenge one. The invite carries no room data. It also needs a callback that counts the recipients in the result's "to" field, so the payout follows what Facebook confirms rather than how many boxes were ticked. An error or a missing "to" pays nothing. The helper empties FBplayerList after sending, which probably accounts for most of the "pay once" rule. Still, I need to check how the panel treats friends who were already invited. The test seeds the fake friends file with two friends and signs in. It checks that the rows appear in order, and that invite all plus send adds five cash per friend. It also checks that the sent request lists both ids, the panel closes, and a second open-and-send leaves cash unchanged.